The inverter window test only checks how many writes reach the device and the final register values. It needs to also check the exact order and target of every write, so that a switch wired to the wrong channel's register gets caught.

Today the test opens an Inverter(2) window, turns on cbRightInvert, closes it, waits for three device writes, and checks the last value sent to the EQS300Invert9 and EQS300Invert11 invert registers and the stored enable_disable from inverterAdap().getData(2, 1). If the left switch wrote to the right register, or both wrote to the same one, the count could still be three and the final values could still match. Nothing fails, and the left switch is never exercised at all.

I plan to toggle the left switch on, the right switch on, then the left switch off. After that I wait for five writes and assert their register sequence: 9 and 11 from opening, then 9, 11, 9. That matches my understanding that opening sends both stored states, which are 0 when nothing has been stored yet. Each log line ends with a trailing value field, so I cut it off at the last " 4 " and compare only the "R 0 <address>" prefix built from map. The per-register value is still checked by the existing LastSent assertions. The final value on register 9 is 0 because the left switch ends off. I need to confirm that this slicing matches the real DeviceLog line format.